The filter code in the querying layer is hard to read and easy to misread. Several local variables have names that do not match what they hold. A boolean parse result is named like a Unix timestamp, and a parsed long is named like a string. "Fulfilled" is misspelled throughout. One parse flag says it concerns the row item when it concerns the comparison value. A string list is called a bool list. There is also a no-op null-coalescing expression. I want the names to say what the values are, with filtering behaviour exactly as it is today.

The filtering methods work correctly, but the names fight the reader. In `CheckFilterOnRow` and in the query-parameter loop, the accumulating flag is spelled `rowFullfilled`. The worst cases are in the DateTime branches of `IsEqual`, `IsNotEqual`, `IsGreaterThanOrEqual` and `IsLessThanOrEqual`. There, `unixComparisonItem` is the bool returned by `long.TryParse`, and `comparisonItemAsString` is the parsed long. So an expression like `unixRowItem == comparisonItemAsString` reads as a long being compared with a string, when it is really two longs. Anyone checking the comparison operators has to decode the names first.

I'll rename these so the bool is `successfullyParsedUnixComparisonItem` and the long is `unixComparisonItem`. That matches the existing `successfullyParsedDoubleRowItem` naming used in the default branches of `IsGreaterThanOrEqual` and `IsLessThanOrEqual`. In `Includes`, the Time branch has `successsfullyParsedTimeRowItem`, which has a typo and also names the wrong thing: it guards the parse of `comparisonValueString`. It becomes `successfullyParsedTimeComparisonItem`. The DateTime branch's `comparisonItemAsUnix` flag gets the same `successfullyParsedUnixComparisonItem` name. The default branch deserializes a `List<string>` but calls it `rawValueBoolListString`, and it copies `comparisonValueString` into `comparisonItemString` for no reason. I'll call the list `rawValueStringList` and use `comparisonValueString` directly. In the column-name parsing, `columnIdString` holds the parts of a split on '_', and only index 1 is the id, so `columnNameParts` fits better.

There is also the lambda `filterColumn => row[filterColumn] ?? null`. Coalescing a value to null returns that same value whether it is null or not, so the expression does nothing. Dropping the `?? null` changes no result. A missing database value in a `DataRow` comes back as `DBNull.Value`, not null, so the indexer result is handled the same either way.

I'm choosing a pure rename rather than restructuring. The shape of the code invites folding the four repeated DateTime parse-and-compare blocks into one helper. However, they differ in their operators and in the `!( < )` and `!( > )` forms, and mixing a refactor into a naming cleanup would make review harder. I also leave the control flow untouched: the OR short-circuit, the skip of AND rows after a false result, the `continue` after business-hours rows, and the early break on the first failing query parameter. Each rename must touch every use in its scope, or the code won't compile, and the compiler will catch any I miss. All of these are locals, so nothing outside the methods depends on the names. Other files may carry the same misspelling and should probably get a look for consistency, but that is separate.

Edge cases matter only as things that must not shift. An unparsable comparison value still yields false in every DateTime branch, because the parse flag is still ANDed first. A null deserialized list still yields false in `Includes`. `wantedResult` still flips `Contains` for the negated variants.

Since behaviour is meant to be identical, tests should pin down what the names obscured. For the DateTime path, there should be an equal and an unequal case, plus a non-numeric comparison string that returns false for both `IsEqual` and `IsNotEqual`. `Includes` needs a Time case where the comparison value fails to parse, and a default-type string list that contains or lacks the value under both `wantedResult` settings. There should also be a `CheckFilterOnRow` run over a `DataTable` containing a DBNull cell, to show the lambda change is neutral. Existing tests should pass without edits.